When the reader app is built at setup, the new-bookmark badge on the bookmarks tab and the notification badge on the reader's desktop icon are both visible right away, even though nothing new exists yet. They should start hidden and appear only when there really is a new bookmark or notification.

ReaderSetup builds the reader UI by hand. It creates reader._notificationBookmarkTab as an Image child of the first tab button, and icon._notificationIcon as an Image child of the desktop ApplicationButton. The UI helper probably returns active objects, so both badges show from the first frame. The WebsiteTab button already gets SetActive(false) right after it is created, so this file's own pattern is to deactivate objects at construction. I'll follow that and deactivate each badge straight after creating it, before it is assigned anywhere else.

I'd rather not change the shared UI helper to make everything inactive by default, because the other elements built through it need to stay visible. I still need to check that the reader and ApplicationButton code turns these badges on with SetActive(true) when a bookmark or notification arrives, and doesn't only ever hide them. A test should build the reader and assert both badges are inactive, then trigger a new bookmark and assert the badge turns on.